The bottom-menu height calculation in the driver info menu is hard to follow. In the review branch, a variable called screenHeight actually holds the tab bar height, and the driver-state branch adds its extra height through an opaque single-letter temporary. The goal is to make this code read clearly for maintainers while every computed height stays exactly the same.

In the driver states, the height calculation puts 80 or 0 into a local named h, depending on whether viewState is DriverFound, and then adds h plus 70. The name tells a reader nothing, so I fold the conditional directly into the addition. The arithmetic stays the same, and the existing comment (354 for DriverFound with a 34 inset, 274 otherwise) still describes the result.

In the review branch, screenHeight is set to the TabsViewHeight resource when _isTabsVisible, and to 0 otherwise. It is then subtracted from screenSize.Height along with the top margin. Calling it screenHeight makes it look like the screen size, which is misleading right next to screenSize.Height. I rename it tabsHeight, which matches the comment about the usable height being 812 − 44 − 50.

Both variables are local to the switch statement, so nothing outside it needs to change. A test, if one exists, should confirm that the heights for each OrderInfoMenuState are unchanged, with tabs both shown and hidden.